The file-writing helpers in BeldaNex.Utilities.Encryption write straight over the target file. If a write fails partway, the existing file is left truncated or corrupt. A failed save should leave the previous file exactly as it was. Only a fully written file should replace it.

Both writers open `filepath` with `FileMode.Create`, which truncates the file before any bytes go out. The first writes a raw byte array. The second uses a `BinaryWriter` to write the content and then the 16-byte signature from `Create16BitArray(encSignature)`. If anything throws between the open and the close, the original data is already gone and only a partial file remains. I want each method to write into a sibling `filepath + ".tmp"` instead. After the finally block has closed the stream, it calls `File.Replace` to swap that file into place. If an exception escapes the try, execution never reaches the replace, so the original stays untouched. The other obvious route, writing to a memory buffer and then opening the target, still truncates before writing, so it does not help.

There are edge cases to check. The first method's `success` still comes from `File.Exists(filepath)` and says nothing about the temp write. `File.Replace` also expects the destination to already exist, so first-time saves need a look. A stale `.tmp` file may be left behind after a failure. Tests should cover three things: an interrupted write leaves the old bytes intact, a completed write yields the new content plus the signature, and writing to a brand-new path works.